Calling Launch on a saved workbook fails on .NET Core/.NET 5+. Process.Start with a bare file path tries to run the .xlsx as an executable instead of opening it in the user's spreadsheet application. Launch should open a saved workbook with its default handler and still do nothing for an unsaved one.

Launch only acts when _isSaved is true, and then it calls Process.Start(new ProcessStartInfo(FileName)). On .NET Core the default for UseShellExecute is false, so the runtime tries to execute the workbook path directly. For a document like an .xlsx that throws rather than opening the file. Setting UseShellExecute = true hands the path to the shell. On Windows that means the file association; on Linux, probably xdg-open. I prefer this to calling a specific program such as excel or xdg-open myself, because it stays platform-neutral and keeps the _isSaved guard as it is.

The test should cover both branches. Calling Launch before Save must be a no-op. Calling it after Save must start a process without throwing. So the test doesn't open a real application, I put a repo-level stubs directory holding an xdg-open script first on PATH, then restore PATH in a finally block. The test finds that directory by walking up from AppContext.BaseDirectory.